The store host integration tests leave two product behaviours under-specified. The stock-out product search is checked without saying which place's stock counts, so it does not pin down per-location stock filtering. Separately, nothing checks that a product reports the price lists it belongs to through `products/{id}/price-lists`. The tests should cover both. Out-of-stock search should be exercised against a specific shop taken from the product filter choices, and a product's price-list lookup should be checked after a list is saved. Without this, regressions in either behaviour go unnoticed.

Right now the product search test asks for `q=tapal&stock=out` with no location and expects the two Tapal items. A stock filter without a place is ambiguous once stock is tracked per location, and it probably only passes because the test data has a single place. I want the assertion to state its scope. The clean source for a place is `products/filters`, which returns `ProductFilterChoicesDto` with `Places`. I take `Places[0].Id` as the shop and pass it as `locationId`. This is better than hard-coding an id or reaching into fixture internals, because it goes through the same public choices a client would use. The expected result stays the same pair of products, so this tightens the query without changing what the test data means.

The price-list section already creates a list, updates it to "Wholesale A1" with one item for `tea`, and checks the summary list. It never looks at the reverse direction, from product to list. After the update, I query `products/{tea.Id}/price-lists` as `List<ProductPriceListDto>` and assert that it holds exactly one entry, whose `PriceListId` is `list.Id`. Using `Assert.Single` matters here. It pins down that the product appears once, with no duplicate rows from the version bump on update, and that no unrelated lists leak in.

No other code changes with this. Both assertions should exercise behaviour the host probably already serves, though the endpoint shapes still need a look to be sure.